The statistic levels settings can't say where a level is shown, so there is no way to ask which levels belong at a given spot, such as the top of the chart. A freshly created settings object can also fail on first use because its list of levels is unset. Levels should carry a location that persists with saved settings, new settings should start empty but usable, and callers should be able to add a top level and filter levels by location.

Right now `Params` in `StatisticLevels` is declared without an initializer, so any instance not produced by deserialization holds null. Members like the max-level getter call `Params.Where(...)` and would throw on it. I'll initialize it to an empty list so a new object is usable. `StatisticLevelParams` has `Level` and `Checked` attributes but no notion of placement. I'll add a `Location` property of type `LocationType`, marked `[XmlAttribute]` so it round-trips with the existing serialized settings. Older saved files lack the attribute and should probably deserialize to the enum's default value, which is worth checking.

On top of that I want a `Get(location)` filter and an `AddTopLevel` helper that creates a checked, gray entry labelled with the level name and placed at the top. I also want a `Levels` accessor returning the object itself, marked `[XmlIgnore]` so it stays out of the XML and doesn't recurse. Callers in the indicator probably need a look to use these. Tests should cover a new instance reporting an empty list without throwing, `AddTopLevel` followed by `Get(Top)` returning exactly that entry, and `Location` surviving an XML round trip.